The Omron Host Link side of the serial library has no settings object carrying the Host Link line defaults (COM1, 9600 bps, 7 data bits, even parity, 2 stop bits, unit 0, no header, CR terminator, text mode, event mode). It also has no shared way to compute the frame check sequence. Commands need correct FCS, and the connection code needs those settings to open a port.

The receive and send code reads a settings object through RsParam, checking Header, Term, BinaryMode and ReadMode. Command frames like "@00RD01000003" need an FCS before "*\r". The new ComLib opens the port from whatever CommSettings() returns, as a ComLib.CommBaseSettings. So I derive the Omron settings class from CommBaseSettings rather than keep a separate structure. The base fields (baudRate, dataBits, parity, stopBits, handshake) then flow straight into SerialPort. The constructor overrides the base defaults of 8 data bits, no parity and one stop bit with the Host Link 7E2. The Omron-only fields sit beside them, using the enum members the receive code now uses: HeaderValue.none, TerminatorValue.none, BinaryModeValue.binarymode and ReadModeValue.eventmode. I still need to check those enums declare exactly these names. The port is a number, so SetPort turns it into "COM"+Port, and SetFlowControl forces no handshake.

The FCS is the XOR of every character, written as two uppercase hex digits. I mask with 0xFF because a char can exceed a byte. An empty string gives "00". I make it a static helper so that OmronCmd, and probably other callers, share one version. The test should fix the exact frames: "@00RD0100000354*\r" and "@05WD000056\r", the queue order, and that Cls empties the queue.